The setup component's initialization code puts each local-storage read into a throwaway local before assigning it to the property it belongs to. This adds noise without value. The reads should go straight into `AuthResponse` and `OfficeDetail`, and the component's behaviour must stay exactly the same.

During initialization the component reads "orgnInfo" and "officeDetails" from `LocalStorageService`. Each result goes into a temporary (`authin`, `officeIn`) that is used only to assign `AuthResponse` and `OfficeDetail` on the next line. I want to assign the awaited results directly. The same pattern shows up elsewhere in the students components: a `val` that only gets returned, an `exp` alias for an exception, and a `notMobile` that actually held `isMobile`. Those are worth cleaning up in the same pass.

This is purely cosmetic, so order and semantics have to stay the same. `OfficeDetail` must still be set before `Levels` is filtered on `OfficeDetail.TypeId`, and both `ConfigureAwait(false)` calls stay in place. `levelsIn` is used in the next statement after the await rather than only being reassigned, so I'll leave it alone. If the stored office detail is null, the filter would still throw as it does now. That is not changed here. No new test is needed. Existing tests covering initialization should still pass with the same `AuthResponse`, `OfficeDetail` and `Levels` values.